The data-access helpers that look up an asset's database before fetching classifications, dividends, dilutions and fundamentals use throwaway local names like `xx`, `yy`, `dd` and `val`. The same name means different things from one method to the next: `yy` is sometimes the database base and sometimes the symbol/database lookup. That makes the code hard to read and review. Please give these locals consistent, descriptive names across the file so each method reads the same way. Behaviour, return values and the access-denied handling must not change at all.

These worker methods all follow one of two shapes. The symbol-based ones call GetAssetIdAndDatabase(symbol), check for null, then call GetDBBaseFor on the result's Db and forward assetId to the database base. The id-based ones call GetSymbolAndDatabase(assetId), check for null, resolve the DBBase, and delegate. Any null along the way returns OperationResult.AccessDenied, or an empty string in GetClassificationAdv. The logic is fine, but the locals are named `xx`, `yy`, `dd` and `val`, and `yy` carries different meanings. In GetClassificationWorker(string) and GetClassificationAtLevelWorker(string) it is the DBBase. In GetAggregatedUnadjustedDividendListWorker(int), GetDilutionInfo and GetRealTestD2 it is the symbol/database lookup. Anyone reading across methods has to re-derive what each name holds.

The cure is a naming convention keyed to what the value is. The result of GetAssetIdAndDatabase becomes `asset`, since callers use its assetId and Db. The result of GetSymbolAndDatabase becomes `symbolDatabase`. The result of GetDBBaseFor becomes `dbBase`, which several methods already use, so I'm aligning the rest with that. I considered pulling the repeated lookup-null-check-resolve sequence into a shared helper, because the code strongly invites it. But the return tuples differ: some have two elements, some three, and one method returns a string. A helper would need generics or delegates, and that would be a real behavioural refactor rather than a readability fix. Renaming keeps the change mechanical and easy to verify.

I need to watch scoping. In GetClassificationWorker(string) and GetClassificationAtLevelWorker(string), renaming `yy` to `dbBase` is only legal because no other `dbBase` local exists in those bodies, and that holds. The method around requestedIndex already declares `dbBase` right after the lookup, so I rename its `yy` to `symbolDatabase`, not to `dbBase`. Field accesses stay exactly as they are, including the lowercase `assetId` member on the asset lookup result. Only the local identifiers change.

A few methods skip the null check. GetDividendTimeSeries by symbol, GetUnadjustedDividendListWorker by id, and the symbol overloads of GetUnadjustedDividendList and GetDilutionInfo read `.Db` or `.assetId` straight off the lookup result. Renaming doesn't touch that. Those paths are still a gap and deserve their own look as a separate fix, so this readability pass doesn't quietly change what callers see. In GetDividendTimeSeries the resolved dbBase is only used as a gate before delegating by assetId. That stays the same too.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and none of the method signatures, tuple element names or public APIs change. I'll recheck for any leftover references to the old names, since in C# those fail at compile time. The build is the main guard against a missed occurrence.

For tests, the point is that behaviour is identical. I'd want coverage that an unknown symbol and an unknown asset id both produce AccessDenied with a null payload from the classification, classification-at-level, aggregated dividend, dilution and fundamentals entry points. GetClassificationAdv should return an empty string in the same case. A known asset should still return the value its database base supplies. If such tests already exist, they should pass unchanged. That, plus a clean compile, is enough evidence for a rename of this kind.